Today `fenrefen cloud run` starts a cloud task and prints its id, but after that the CLI gives no way to act on the task. Nobody can ask where it stands, read its event timeline, or watch new events from a second terminal. Nobody can stop it, and a plan waiting for approval cannot be approved or rejected without leaving the tool. Users need `fenrefen cloud status`, `logs` (with `--follow`), `cancel` and `approve`, each taking the task id that `cloud run` printed and an optional `--json` for scripts. That way a task can be managed end to end from the command line.

The file already has `CloudRunCommand`, which starts a task through `CloudAgentsClient` and wraps its work in `CloudCli.GuardAsync`. It leans on helpers like `CloudCli.FollowAsync`, `PrintOutcome`, `ExitFor` and `ToJson`. Everything needed to talk to a task after it starts probably already sits in `CloudAgentsClient`: `GetAsync`, `EventsAsync`, `CancelAsync`, `ApprovePlanAsync` and `Describe` for an event's text. What's missing is only the surface: commands that take an id and call those methods. I still need to check their exact signatures and return shapes.

All four commands take the same two inputs, a positional `<id>` and `--json`, so I'll put them in a shared `CloudTaskSettings` base. `logs` subclasses it to add `-f|--follow`. The id-parsing step is also shared. If `Guid.TryParse` fails, I print the escaped input in red and return 2, which keeps usage errors apart from server failures. Everything else then runs inside `GuardAsync` so errors get the same treatment `cloud run` gives them. I'll make that a small static `CloudTaskCommand.RunAsync(settings, body)` instead of a base command class, because each command still declares its settings type for Spectre and a helper is the lighter way to share it. A `Print` helper gives one JSON line or a header line plus `PrintOutcome`, and both status and cancel use it.

Exit codes deserve thought. `status` returns 0 whatever state the task is in: asking succeeded, and a failed task isn't a failed query. `logs --follow` reuses `FollowAsync` starting from seq 0, then returns `ExitFor(final)`. Following is effectively waiting, so it should report the outcome the way `cloud run` does. In text mode it also prints the outcome. Without `--follow`, `logs` pages through `EventsAsync` and moves `afterSeq` up to the last event's `Seq` until `more` is false, so a long timeline comes out in full. Each event prints either as a JSON object with seq, kind, at and text, or as a grey timestamp and the escaped description.

Ctrl+C needs care in `logs`. I hook `Console.CancelKeyPress`, set `e.Cancel` so the process isn't killed, and cancel a token source. I catch `OperationCanceledException` only when that token fired, and return 0 because stopping a follow on purpose isn't an error. The handler is removed in `finally` so it can't outlive the command. `cancel` can return a task that isn't finished yet because the runner only notices at its next heartbeat, so in text mode I say so before printing the task. `approve` prints a short line with the new status and the `logs --follow` hint, or the JSON object with `--json`.

These classes still have to be registered under the `cloud` branch where `run` is configured, with descriptions and examples. That is in another file I need to open. Markup escaping matters for every server-supplied string: kind, repo, agent, model, status and event text can hold brackets that Spectre would otherwise read as markup.

Tests should pin these down. A bad id returns 2 without any client call. `status` returns 0 even for a failed task. Non-follow `logs` walks several pages and passes the last seq forward. The JSON mode writes exactly one line per event or task. Cancelling during follow returns 0 and unhooks the handler. Cancel on an unfinished task prints the heartbeat note only outside JSON mode.